The UI tests repeat the same reflection boilerplate to fire a control's protected OnKeyPress, and each spells out its own toolbar-caption scan. Bring these onto shared test helpers, so that key presses and main-toolbar checks are done one way everywhere and are easier to read.

In this test, pressing Enter in the last cell of the grid's last row is simulated by looking up Control.OnKeyPress with NonPublic | Instance binding flags and invoking it with a KeyPressEventArgs('\r'). The same reflection call sits in another test that sends character 4 to an edit box to open FormDebug. A third test scans the main window's ToolStrips by hand for "Сохранить", while the list tests already have a private MainTools that reads the captions from the toolbar dock areas. I will route the key press through AccountTests.Raise(grid, "OnKeyPress", args), using the same helper the debug-window test will use, rather than keep a third copy of the lookup.

The assertion after the press must still expect three rows, because Enter in the last SUMMA cell adds a row. Raise has to reach the protected method declared on Control for this grid, just as the old lookup did, so I still need to check how that helper finds it. Alongside this, MainTools becomes internal static and takes the form, so every caller that reads the main toolbar now passes m_main or main to it.